The returns-scanning test in MerchantBLLWinForm.Tests repeats itself. It first scans guides that should be accepted. It then scans guides that Deprisa or the marketplace do not know, in a second, nearly identical loop that sets the carrier, types the scan, simulates Enter and checks the error label. I want the four scans kept in a single table that pairs each scan with the error text it should produce. The test should check exactly what it checks today, but with one copy of the scanner simulation. Future cases would then be a single new entry.

Right now the test opens the form, reads the batch, selects warehouse 1, and then runs two foreach loops over (carrier, scan) tuples. Both loops set CarrierListCB, write the guide into TrackingNumberTXT, and invoke the non-public Control.OnKeyPress through reflection with an Enter key. The first loop covers the known Deprisa guide (carrier 40) and the known marketplace guide (carrier 4), and expects ErrorLbl to be empty. The second covers altered versions of both, with a 6 swapped in after the DEPRISA0001 prefix and a leading 5 on the back guide, and expects "No se encontro Guia". The only real difference between the loops is the expected text, so the reflection-heavy simulation appears twice.

I plan to extend the tuple to (carrier, scan, error) and use one loop that asserts Assert.Equal(error, C("ErrorLbl").Text). The accepted scans get an empty string and the refused ones get the message. The order stays the same: accepted guides first, then the unknown ones. That matters because the grid check afterward expects gridDevoluciones to contain exactly tracking and back. The refused scans must not add rows, and running them after the good ones also confirms that ErrorLbl is set on the first refused scan rather than keeping the empty value left by the good ones. I will move the explanatory comment so it sits above the combined table.

I'm not writing separate test methods or a Theory. The cases share one form instance, and the final grid assertion depends on all four scans running in sequence against it. Nothing outside this test has to change.